The sheet item fragment crashes when its container returns no sheet item collection. Without a collection, pulling to refresh and destroying the view both throw null reference errors. The fragment should tolerate a missing collection: the refresh gesture should just stop the spinner, and teardown should finish cleanly.

The setup code returns early when fragmentContainer.GetSheetItemCollection() yields null, and its comment even admits that OnDestroyView and the refresh handler still use collection. The swipe refresh subscription calls collection.RequestRefresh unconditionally, and OnDestroyView calls collection.Dispose, so either path throws on a null collection. The refresh handler seems to be wired somewhere the early return does not cut off, so the gesture can still fire. One option is to stop wiring the refresh handler at all when there is no collection, but the spinner would then never be cleared. Null-conditional calls at the two use sites are the smaller fix: Refreshing still gets reset, and the rest of OnDestroyView runs as before.

OnDestroyView also disposes collectionChangedSubscription, and that subscription is probably never made in the null case, so I still need to check how it is declared and whether that call can throw too. The comment by the early return has to be updated to match the new behaviour. A test should build the fragment with a container that returns no collection, trigger a refresh and check that the spinner stops without an exception, then destroy the view without a crash.